The pre-generated Entity Framework view for the Proyectoes set still selects from AgrocoopModelStoreContainer. The store model is now named SolrelorModelStoreContainer, so the view no longer matches it. It needs to point at the current container so the view resolves and loading Proyecto entities works again.

The view for "Entities.Proyectoes" is put together from string fragments in a StringBuilder. Its FROM clause still reads AgrocoopModelStoreContainer.Proyecto. The container name is split across two Append calls: one ends the fragment with "Agroco" and the next starts with "opModelStoreContainer". Because the store container is now SolrelorModelStoreContainer, this view's ESQL refers to a container that no longer exists, and Entity Framework probably fails to use it, or reports the generated views as stale.

I'm keeping the existing split and rewriting both halves as "Solrel" and "orModelStoreContainer". The joined text then spells the new name exactly, with no lost or doubled characters at the seam, as the comment above the call requires. The selected column list and the returned key stay as they are. Other generated views in this file probably use the old container name too and should get the same check, along with any view hash. A test should load Proyectoes through the context and confirm the view text contains "FROM SolrelorModelStoreContainer.Proyecto".